The ScyllaDB repositories start their insert and update writes without waiting for them. A failed write goes unnoticed, and callers may continue before the data is stored. Writes should finish before the method returns, and failures such as unreachable hosts should reach the caller.

In this repository's insert path, `table.Insert(userDetails).ExecuteAsync()` starts the write and drops the returned task. The try/catch around it therefore only sees errors raised while the statement is built, never errors from the write itself. The update path does the same with `_session.ExecuteAsync(statement)`. The `NoHostAvailableException` handler logs each host's error and then swallows the exception. Even once the write becomes blocking, the caller would see a quiet return on that path. Other repositories in the ScyllaDB data layer share this pattern, so they need the same fix.

The methods are synchronous `void`, so I switch to the driver's blocking `Execute()` on the insert and on the update statement. The other route is to make them async and await, which would spread through every caller, and I'd rather not take that on here. After logging, I add `throw;` to rethrow the `NoHostAvailableException`. A test should check that a write failure, especially no available host, now surfaces from both insert and update, and that a successful call has completed the write by the time it returns.